The dependency rules in the HA_11_38_0101_7x2B device model refer to attribute names in two different ways. Some use Attributes with uppercase members like VALIDITY, others use Attribute with members like Validity. Every CheckAttribute call should use one consistent way of naming attributes, so the rules read alike and can be maintained together.

Most rules in this namespace end their visibility block by calling calcInfo.CheckAttribute with a validity attribute, and their write-protection block with a handling attribute. Some rules also flag unit, range and default. The trouble is how the attribute name is written. This file and several siblings say Attributes.VALIDITY and Attributes.HANDLING, while others, such as the VTX_MolPercentCH4_1 and VTX_ReferenceCombustionTemperature_1 rules, say Attribute.Validity and Attribute.Handling. Two spellings of the same concept invite drift, so I am moving every call site to AttributeNames, using the PascalCase members Validity, Handling, Unit, Range and Default.

The order and placement of the calls stay exactly as they are: validity is flagged before the write-protection logic, and handling is flagged after IsDeviceWritable is set. Only the identifier changes. I still need to check what AttributeNames.Validity resolves to, and whether the old Attributes and Attribute names have other users or can be retired. A test should confirm that a visibility or writability change still marks the same attributes as dirty as it did before.